In the admin console's schedule pane, whether the schedule drop-down (cboSelectSchedule) can be used depends on the wrong mode flag. It should be usable exactly when the current mode allows switching to a different schedule. Otherwise users are blocked from switching when they should be able to, or can switch when they should not.

SetGuiScheduleMode takes a GuiScheduleMode bit mask and turns each flag into an Enabled state. The delete button needs AllowScheduleDelete plus allowDeleteSchedule. The schedule editor needs AllowScheduleEdit plus allowEditSchedule. The remove-targets button follows the editor and the "HDAsset.Schedules.Assign" permission. The drop-down alone is driven by AllowScheduleSelect. The drop-down's real job is to change which schedule is current, so AllowScheduleChange is the flag it should follow. I will test that bit, using the same mask-equality check, and leave the other controls as they are.

I could instead add AllowScheduleSelect to more modes at each call site. That would leave two flags meaning almost the same thing, so I prefer to gate the drop-down on the one flag. I still need to check each caller of SetGuiScheduleMode to confirm that the modes meant to allow switching set AllowScheduleChange. I also need to check whether anything else still reads AllowScheduleSelect. A test should cover each mode value and confirm that cboSelectSchedule is enabled if and only if AllowScheduleChange is set, whatever the edit and delete flags are.